In the forwards grid, the near-leg FF1 points for GBPINR and JPYINR come out a hundred times too large whenever the value date falls before spot. This happens in both the tomorrow (T1) case and the current-date case. The far leg (FF2) already scales these two pairs correctly, so the two legs disagree. There is a second problem: on a tick where no branch computes a new FF1 or FF2 outright, the outright is compared against zero and shows a false move. Both legs should scale consistently for these pairs, and a tick that changes nothing should show no change.

When the near value date is before spot, the code computes FF1 points by negating the implied quotes and crossing sides. In the T1 case it uses blImpliedAsk and blImpliedBid. In the current-date case it uses the sum of the cash and tom legs. Both cases divide by 100d for every currency. The far-leg block under bCalculateNextDate checks the combo text for "GBPINR" or "JPYINR" and divides by 10000d for those, and 100d for everything else. A comment there even says this differs from the near leg. So for those two pairs the near FF1 points are off by a factor of 100 compared with FF2. That also corrupts any outright built from them.

The fix is to copy the far leg's currency check into both near-leg branches. I will test the same ((ComboBox)m_TPComboBoxCurrencyName).Text against the same two strings. I considered pulling out a divisor helper or reusing an existing scale such as m_nDefaultFormatConverter. That would mean touching the far leg too, and it would widen the change. Copying the exact pattern keeps both legs visibly the same. The far-leg comment also needs rewording so it no longer claims the legs differ.

The second issue sits in the outright change check. At the end of the near block, if strFF1OutrightBid is non-empty, dbPreFF1OutrightBid is compared with dbFF1OutrightBid to decide the direction of the move. The existing comment admits that when no branch produced a value, dbFF1OutrightBid is still 0, so the comparison runs against 0. That reports a spurious drop whenever the previous value was positive.

I will seed dbFF1OutrightBid and dbFF1OutrightAsk from their "Pre" values at the top of the bCalculate block. I will do the same for dbFF2OutrightBid and dbFF2OutrightAsk under bCalculateNextDate. Then a tick that recomputes nothing compares equal and shows no change. I'll update that comment as well. I need to check that the Pre variables are already filled in before these blocks, probably from the grid's current cell text. If they aren't, seeding does nothing useful.

Edge cases. The combo text must match exactly, so any casing or spacing variant would fall back to 100d, the same as today's far-leg behaviour. When the near date equals spot, or is after spot, other branches run, and this change does not touch them. The FF1 cells are still formatted with "0.0000". For the very small JPYINR and GBPINR points that scaling is the intended result, because it matches FF2.

For tests, I want GBPINR with a near date one day before spot and a row quote of 10/12. That should give FF1 points of -0.0012/-0.0010, where USDINR gives -0.1200/-0.1000. In the current-date case, with legs of 10/12 and 5/6, GBPINR should give -0.0018/-0.0015. Another test should pin that a tick where no branch updates the FF1 or FF2 outright leaves the displayed direction unchanged rather than flagging a fall. The same check should cover both near and far legs.